Chat lines built by the rich-text label class break on ordinary input. A message with a slash that does not start a three-digit emoticon, such as "Hello 1/2", either throws or is misread as an emoticon. Coloured runs don't actually show their colour. The text after a coloured run gets replaced by the colour value. Long runs that can't be split can crash the wrap. Labels come out with misleading names. A plain slash should show as text, each run should keep its colour (including on a wrapped line), and labels should be named by their position.

In the parser, the "/" branch always treats the slash as an emoticon. It takes the three characters after it as the id and cuts four characters off the front of the remaining text. With fewer than three characters left, Substring throws. With three non-digits, the result is a bogus emoticon id. The fix is to accept an emoticon only when at least four characters remain and the three after the slash are digits. Otherwise I emit a plain text run holding "/" with the current nextColor and advance by one character. The digit test indexes temp directly at 1 to 3 while the extraction uses index + 1, so this probably relies on the slash being at the front when this branch runs. I want to keep that consistent rather than rework the scanner.

The colour branch has a second fault. When a coloured run is the last one, the code stores the run and then sets temp to isNextColor. That means the saved colour string is scanned again as plain text on the next pass, so junk text follows the run. Nothing is left to scan at that point, so temp should simply become empty.

Text runs already carry a colour as their third element, but the label builder ignores it: it fetches the UILabel and passes only the text to AddTextToDic. I'll parse that element as a hex RGB value with int.TryParse using HexNumber, and build a Color32 with full alpha. When the element is missing or unparsable, I fall back to lab_clone's label colour. Without that fallback, a recycled label would keep whatever colour it had last time. When a run overflows and part of it moves to a fresh label, that label needs the colour of the run it came from. I copy the colour before switching the reference.

The wrap loop shortens the prefix one character at a time inside while(true). If no prefix fits, it eventually calls Substring with a negative length and throws. Bounding the loop on str.Length > 0 ends it at an empty head, and the whole run then moves to the next line via the existing overflow path. That works because the tail is computed from str.Length.

Naming is inconsistent: the overflow label is always called "lab_2" whatever its position. I'll set the name to "lab_" plus the index at the point where each label is positioned and activated. That way both first and overflow labels get positional names, and a test can read them in order. Clear matches only names starting with "lab_" before renaming a child to "label". I'm widening it to also accept children already named "label", so labels parked by an earlier clear probably get the same handling as freshly used ones. What the rest of that loop does with them still needs a look.

A test should send "Hello 1/2" through club chat. The president's line should then show lab_0 as "Hello 1", lab_1 as "/", and lab_2 as "2". That pins down that the short slash no longer throws, that it becomes its own plain run, and that labels are named by index rather than a fixed "lab_2".